The equipment tag and the agitator tag drift further down the symbol each time this placement code runs. They should land at a fixed default spot below the symbol's centre the first time. Offsets that are already set, including ones a user has moved, should stay where they are.

Right now the code takes the bounding rectangle's centre and adds to pTagControlPointOffset.Y 1.5 half-heights of the symbol. It adds a full height to pAgTagControlPointOffset.Y. The centre is then offset by each offset to get pTagControlPointLocation and pAgTagControlPointLocation. Because the increment is accumulated with += on a stored field, every call stacks another step. The tags walk down the drawing on each recalculation, and an offset the user set gets pushed too. Simply switching to = would stop the drift but would also overwrite any offset that was already placed. So I only assign the default when the offset still equals a fresh Point2D, meaning it has not been placed yet. That covers both the first placement and the user-moved case.

One edge case: an offset the user deliberately sets back to exactly zero looks "unplaced" and gets the default again. I accept that. A test should call this path twice on a 1-in-high symbol. Each call should leave the tag 0.75 in and the agitator tag 1 in below the centre. A preset non-zero offset should survive unchanged.